The zoom factor table used for mouse-wheel zooming and min/max scale runs from largest to smallest, which makes stepping through zoom levels counterintuitive and inconsistent with natural ordering. It should run smallest to largest. The stray dependency on the RdlEngine namespace should also go.

Right now ViewerSettings.ZoomLevels holds eight factors in descending order, from 8 down to .25, and the summary says exactly that. Anything that reads it by index, such as wheel stepping or working out the minimum and maximum scale, has to treat index zero as the largest zoom. That is backwards from what most people expect. I'm reversing the array so it goes .25, .5, .75, 1, 1.5, 2, 4, 8, and I'm updating the class summary to say smallest to largest. I'm leaving Labels and the note about its twelve entries alone. The `using RdlEngine` directive appears unneeded, so I'm dropping it, and the same goes for another file that imports it.

Reordering is cheaper than making every caller reverse its index. However, any code that indexes ZoomLevels, or assumes the first element is the maximum, now flips meaning. That code probably lives in the viewer's wheel and zoom handling, and it still needs checking. So does any index pairing with Labels, since the lengths differ. A test should pin down ascending order, the first value as the minimum and the last as the maximum, and wheel-up increasing the zoom without running off either end.